Saved data is decoded in two different ways depending on where it comes from: straight from the file stream on disk, or from an in-memory byte array for bundled assets. Loading from disk and from a TextAsset should behave identically and share one decoding path.

Right now the disk load opens `FullPath` with `File.OpenRead` and hands that stream to `Formatter().Deserialize`. The file stays open for the whole deserialization. Meanwhile `LoadFromBytes(TextAsset)` forwards to a public `LoadFromBytes(byte[])`, which wraps the bytes in a `MemoryStream`. Two paths mean two places where behaviour can drift apart. I want the disk case to read the file with `File.ReadAllBytes` and go through the same byte-based routine. That way the handle is closed before decoding starts, and both sources share one implementation.

I'll turn the byte-array overload into a private static `Read`, so the only public entry points are the file load and the TextAsset load. Before dropping the public `LoadFromBytes(byte[])`, I need to search the project for callers. I also need to check that `Formatter()` can be called from a static context, probably by making it static too. The `ReadAllBytes` call stays inside the existing try, so a missing or corrupt file still ends up in the same catch. The trade-off is that the whole file is held in memory, which should be fine for save-sized data. A test should check that a value saved to disk and the same bytes loaded as a TextAsset deserialize to equal objects, and that a truncated file still takes the catch path.